The invoice company logo on the preferences page misbehaves in several ways. Applying the page without touching the logo still treats the logo as changed, so its stored id does not stay put. Picking a non-image file through the All Files filter in the open dialog fails instead of telling the user. The Clear button does not actually remove the logo. Wheeling the zoom far down can push it below the track bar's lower bound. The logo should stay untouched unless the user changes it, and Clear should really remove it. Bad files should be refused with a message, and zoom should stay within the track bar's range.

On load the page resets _isModifyPicture to false and only then resets the zoom. It sets picLogo.Properties.ZoomPercent to 100 and writes the same value into tkbResize.Value. Writing the track bar value raises TkbResize_ValueChanged, which marks the picture as modified. So every freshly loaded page already thinks the logo was edited, and Apply probably stores the logo again rather than keeping the existing LogoId. The cure is ordering: clear the flag after the zoom and track bar are in step, and say why in the comment. Suppressing the event during load would also work, but moving one assignment is smaller and keeps the handler unchanged.

The open handler calls Image.FromFile directly. A file picked through All Files that holds no image makes that call throw, and nothing handles it. I'll wrap just that call, show the exception message through PELDEBEXMessageBox with LanguageService.ProductName as the caption, and return. That way picLogo, the zoom and the modified flag are left as they were. BtnClear currently calls SaveCropImage, which keeps the image instead of removing it. I'll keep the early return when there is no image. Otherwise I'll set picLogo.Image to null, set _isModifyPicture, and call LocalDebug. Saving should then store an empty LogoId, but the save path's handling of a null image still needs a look. So does whether the upload button has to come back to the front, the way load does it for an empty LogoId.

The mouse wheel adds e.Delta / 5 to the zoom, which is 24 percent per standard notch. It caps the result only at tkbResize.Properties.Maximum. Scrolling down can take the zoom below the track bar's Minimum. The value is then written back to tkbResize, and it is out of range there. A matching clamp at the minimum, beside the maximum check, keeps both controls in step. Clamping inside TkbResize_ValueChanged instead would be too late, because the bad value reaches the track bar first.

A test should pin down several things. Applying a reloaded page leaves the stored LogoId equal to the company's current one. The id stays the same across a second Apply and is not empty. After a bitmap is placed in picLogo, several downward wheel notches raised through OnMouseWheel must not break anything, and Apply still succeeds. Clicking btnClear and applying then leaves an empty LogoId in the stored company.